The domain's enums are moving into their own namespace. The quarantine item's direction now uses a shared push/pull direction type instead of the old server-direction value. The parent-wait lookup still filters on the old value, so it no longer compiles. It needs to keep selecting open outbound quarantine items.

ParentWait queries SyncQuarantine with AsNoTracking. It keeps rows whose Direction equals SyncQuarantineDirection.Server and whose ResolvedAt is null, then builds ParentWaitRow results from them. SyncQuarantineItem now declares Direction as SyncDirection, which lives in GarmeVan.Domain.Enums and has only Push and Pull. The old comparison no longer type-checks. I read the old Server value as "rows travelling to the server", so the matching value is Push. I am inferring that from the naming, and I should confirm it against whatever code writes quarantine rows. Pull would be the wrong choice, because inbound rows would then start feeding the parent-wait list.

The fix is to import GarmeVan.Domain.Enums and compare against SyncDirection.Push. The ResolvedAt check and the rest of the method stay as they are. The stored numeric value of Push probably needs checking against existing rows, or against a migration that is still to be looked at. That check matters because a mismatch would silently change which rows are treated as open. A test should seed one open Push item, one open Pull item and one resolved Push item, and assert that only the first produces a ParentWaitRow.